When load cases are combined by starting from an empty state vector and subtracting or adding each case, the result reports calculation point 0 instead of the real x position. The combined result should carry the load case's point so it can be located correctly.

Today the subtraction operator on Zustandsvektor copies z1 and then subtracts the force components, so Rechenpunkt always comes from the left operand. A combination usually starts from a default vector whose Rechenpunkt is 0. After the first subtraction the result still says x = 0, even though every force in it belongs to some other point. Anything downstream that reads Rechenpunkt to place or label the result probably gets the wrong location.

The fix is to take z2.Rechenpunkt when z1.Rechenpunkt is exactly 0, and otherwise keep the left value as before. Always taking the right operand would break ordinary differences between real points. One edge case is a genuine point at x = 0: there a left operand at 0 takes z2's point instead, so the result moves to z2's x. The addition and scaling operators still need a look to see whether they follow the same rule; the summary comment now describes that rule. A test should subtract a load case at some nonzero x from a fresh vector and check that the result has that x, and that a nonzero left point is kept.